Equipment mastery checks compare `is_master` against the bare literal 1 in several places: unit data, deck and battle-result icons, the equipment screen, and equipment data processing. The intent is hidden, and the checks can drift apart. These checks should read as an explicit yes/no test that stays consistent everywhere.

Today `UnitData` skips any entry in `EquippedList` whose `is_master` is not 1. It does this in the lookup by `player_equipment_id` and in the loop that fetches each `EquipmentBase` through `EquipmentDataProcess`. The same `== 1` test appears in `CharIcon_BattleResult`, `CharIcon_Deck`, `EquipmentScreen`, and two places in `EquipmentDataProcess`. A reader has to know that 1 means "yes". If the field's type or its encoding changes, every one of these sites has to be found again by hand.

I'll compare against `TableCode.YesNo.YES` at every site, in both the `!=` skip form and the `==` accept form. That means `is_master` probably needs to be typed as `TableCode.YesNo`, or at least comparable with it. The field declaration and the server or table parsing that fills it still need a look, so that `YES` really matches what was 1 before. A test should check that mastered and unmastered equipment are told apart exactly as before: the mastered count on the equipment screen, the MASTER toggle state, and the master-only ID string.